Two problems with flashing firmware to a dive computer. A flash fails when another program already has the hex file open for reading, although the flash only needs to read it. And a refused Start, made while a flash is already running, still swaps the file the running flash is using. Both should be fixed.

In Start, FileToFlash is set to HexFile before _bw.IsBusy is checked. A second Start during a running flash therefore raises "Fail" but still replaces FileToFlash. The worker may not yet have read FileToFlash.PathAndDir, so it can end up flashing the wrong file. I'll move the assignment inside the not-busy branch. That way a refused Start changes nothing and only reports failure. The sibling controller has the same Start and an XML comment about replacing the file, so it needs the same fix, and its comment should say the file is left to the running flash.

The FileStream is opened with FileMode.Open and no access argument, which means read/write access. Another holder of the file with only FileShare.Read then makes the open throw. The device only reads the stream, so FileAccess.Read is enough, and again both controllers need it. A test should hold the hex file open for reading with FileShare.Read while flashing, then assert Status is true and the message is "Done". Ideally a second test should check that a refused Start leaves FileToFlash untouched.